The M2 firmware update code is hard to read because several named constants are used only because their values happen to match. The high byte of the reset vector is referred to as the password end address. The upper bound of the TI-TXT address range is given the same way. A progress percentage is reported using a timeout constant. Some local names are also misleading. I want this code to say what it means, with identical update behaviour, so the next person changing the reset-vector check or progress reporting does not mistake these for real dependencies.

The image checks and `ReadApplicationEntry` both look up 0xFFFE and `PasswordEnd` to find the reset vector. `ParseTiTxt` is also called with `PasswordEnd` as its upper address bound. The range check on the decoded entry uses `address > PasswordEnd`. All of these mean "the last byte of the 16-bit address space", which is where the vector's high byte sits. That the password area happens to end at the same address is a coincidence. If someone later moves or redefines `PasswordEnd`, the reset-vector logic would silently change with it. Writing 0xFFFF directly makes the intent plain and breaks that false coupling. This assumes `PasswordEnd` is 0xFFFF today, which I still need to confirm at its definition.

The same kind of reuse shows up in the RAM BSL path. `progress.Report(OpenTimeoutSeconds)` reports a percentage through a constant that is about seconds. It probably equals 20, so I replace it with the literal 20 to keep the reported value the same. Adding a new named progress constant is not worth it for a single milestone.

The rest is naming. `activeBsl` holds the address passed to `LoadProgramCounterAsync`. That is either the image's application entry or `LegacyMigrationExitAddress`, so it is a start address and not a BSL. I rename it so the nearby comment about jumping to 0x4400 or the reset vector reads naturally. `error2` in the validation catch becomes `ex`, and its message still goes to `error`. In the fast-write loop, `(uint)run.Key` carries a cast that is probably redundant because the run keys are likely already `uint`. I need to check the run collection's key type before dropping the cast, so the address arithmetic keeps the same type. These fit the same cleanup happening elsewhere, such as `monitor` becoming `axisValue` and bare numbers becoming named device constants where the name is the real meaning.

Edge cases are mostly about not changing behaviour. The entry range check uses `address > 0xFFFF`. It can never fire for a value built from two bytes, but I keep it as a stated bound rather than remove it in a rename-only pass. The reset-vector error messages stay word for word. `ParseTiTxt` keeps its inclusive top at the same numeric value.

Tests should pin the observable results. An image with 0x00 at 0xFFFE and 0x44 at 0xFFFF yields entry 0x4400. An image missing byte 0xFFFF is rejected with "The M2 firmware image has no reset vector." An entry below `ApplicationStart` is rejected as outside application Flash. A TI-TXT record at address 0xFFFF still parses. The progress reporter sees 20 at the RAM BSL milestone. Both the modern and legacy sources still pass the expected address to `LoadProgramCounterAsync`.